In the position logic, the two collections filled by UpdatePositionZusatztexte are called list1 and list2 at both places they are created. Those names don't say what the collections hold, so readers must dig into the callee to learn which one is which. They should have descriptive names, and behaviour must not change.

At both call sites the code creates two empty PositionstextCollection instances, list1 and list2, and passes them by ref to UpdatePositionZusatztexte. In the first place they then go straight to UpdatePositionsInProject, together with dc.Project.ExportMap and the error handler. In the private three-argument overload of UpdatePositionZusatztexte they are simply thrown away after the call. From how the callee fills them, the first holds positions to take out of the project and the second holds positions to put in. Naming them positionsToRemove and positionsToAdd makes the call to UpdatePositionsInProject read plainly. I should still confirm that order against the parameter names in both methods, so the names don't contradict the signatures.

This is a local rename only. No signature, argument order or ref semantics changes, and nothing outside these two methods refers to the locals, so nothing else needs editing. The existing tests that cover updating positions and the export map should pass as they are. A new test isn't needed beyond a build and that existing run.